When a PLU is written to an LP16 scale, the item names and the logo string are cut to 28 characters. Longer product names lose their endings on the scale and on printed labels. The names and logo text should be sent with up to 40 characters each. The frame must still match what the scale expects.

CreatePluDataLP16 builds the write-PLU frame for command 0x82. The frame holds the PLU number, six single-digit bytes of item code, names[0], names[1], price, shelf life, tare, group code, message number, a logo byte and logoStr. Every text field uses textFieldLength, set to 28, so each name is cut to 28 characters in code page 866 and zero-padded. The MemoryStream is sized at 110 to fit that. To allow 40-character text I set textFieldLength to 40. The three text fields then grow by 12 bytes each, 36 in total, so the frame becomes 146 bytes. I keep the one shared constant rather than sizing each field separately, because all three fields use the same layout. The field order and numeric widths do not change.

The MemoryStream capacity and the doc comment must match the new size. The padding and truncation code probably derives from textFieldLength, but I still need to confirm nothing else hardcodes 28 or 110, for example a length check or the test server's record parser. The test should check that a long name comes back as its first 40 characters in Name1.